The commerce UI tests still expect old display names for the store goods. Item 21001 is checked as 回春药, 21002 as 铁剑 and 21003 as 皮甲. The item data now names these goods as trade materials: 药草, 丝绸 and 兽皮. As a result, the store title, the NPC store name, the purchase roll tip and the trade chat line no longer match what the game shows, and the suite fails for reasons unrelated to store behaviour. The tests should expect the current names so that they check buying and trading again.

The commerce tests drive the store screens and check visible text against literal item names. In the diamond store flow, selecting tab3 shows good 21001. The test asserts that UIStore/ctrlBase/txtTitle reads 回春药, buys two, and expects the roll tip built from message 70829 with that name coloured #69B0FF. It then selects 21002 and expects the title 铁剑. The NPC store flow expects 21003 to be named 皮甲, both in UINpcCommonStore/rightCtrl/txtName and in its purchase tip. The trading flow expects the chat strip to contain a "失去" entry for 【铁剑】×1.

The item names behind these ids are now probably 药草, 丝绸 and 兽皮, so every text check keyed on the old names fails. The prices, costs, counts and gold or diamond deltas around them are not the problem. I still need to confirm the new names against the item table, since the tests hard-code them.

The code suggests two fixes. I could replace the literals with lookups from the item config, so future renames would not break the tests. Or I could update the literals. I am updating the literals. These are end-to-end UI checks, and a fixed expected string makes it clear what a player should see. Reading the name from the same data the UI uses would make the title and tip assertions close to tautological. It would also hide a bug where the wrong item gets selected but the text still matches its own lookup. The roll tip already goes through LanguageUtil.GetLanguageMsgByID and StringUtil.GetItemColor, so I only need to change the name argument there, not the formatting.

Each name appears in more than one place, and I have to change all of them consistently. For 21001 that means the title and the tip. For 21002 it means the title in the diamond store and the chat text in the trading test. For 21003 it means the NPC store name and its tip. The chat assertion checks a substring that includes the closing link markup and ×1, so only the bracketed name changes. The 回春丹 gained in the same trade is item 17001, which is a different item, and its expectation stays as is. The trading test keeps a local named swords for the 21002 count. The name no longer fits silk, but it has no effect on what the test checks, so I am leaving it alone here.

No production code needs to change with this. The store, NPC store and trade logic are not under suspicion. The only thing out of date is the test expectations. If the item table still held the old names, these tests would fail the other way round, so I should check that the data has really changed before I rely on the new strings.

After the update, the tests should still cover the same behaviour. The selected good's name should appear in the title or name field. The purchase tip should carry the coloured name and quantity 2. Balances and item counts should change by the expected amounts. The trade chat should record losing one 丝绸 and gaining five 回春丹. Together these checks confirm that the right item is selected and reported, not just that some text appears.